Component streams containing date properties or 32-bit-length string properties do not survive a save and reload. The reader consumes a different number of bytes for the two date types (5 and 17) than the writer produces, so every property after a date is misread. Type-12 string properties are not read as strings at all. An empty type-12 value is saved with no length, so nothing marks where it ends. Reading what the writer wrote should give back the same properties in order, including empty type-12 strings, so archives can be edited and saved safely.

The reader and writer disagree about the two date types. For `BrTypeDateTime` (17) the reader takes 10 bytes from `objektStream`, but the writer's own comment says eight bytes are written for type 17. For `BrTypeOaDate` (5) it is the other way round: the reader takes 8 bytes, while the writer writes ten, with the day number at offsets 6 and 7. The existing comments already record this mismatch ("while ten are read back", "while only eight are read back"). The lengths are simply swapped between the two read cases. Any date property therefore leaves the stream position two bytes off, and everything after it, starting with the next property name and type byte, is decoded from the wrong place.

I treat the writer as the reference, since it defines the stored layout. So I change the reader to consume 8 bytes for type 17 and 10 for type 5, and I update the comments on both sides so they state agreement instead of the mismatch. I could instead change the writer to match the reader. That would mean reordering the constant bytes and the day-number bytes in the write cases, and it would be a bigger, riskier change. Swapping two byte counts in the read cases is the smaller fix. I leave the day-number decoding itself as it is. Both read cases still take the first four bytes, reverse them and keep the low 16 bits.

Type 12 has a second problem. The reader switch has no case for `BrTypeString32`, so it probably falls to whatever the default branch does; I should confirm what that is. Type 12 needs the same 32-bit length-prefixed read as `BrTypeXml`, so it can share that case and `StreamReadStr32`. On the writer side, case 12 writes `StreamWriteStrAscii32` only when the value is non-empty. An empty value therefore leaves only the name and type in the stream, and a length-prefixed reader would then take the next property's bytes as its length. Writing a zero 32-bit length for empty values fixes that. Empty values are common, because `DataItem.SetToDefault` sets any type it does not list, including 12, to `string.Empty`.

For the edge cases, I need to check that `StreamReadStr32` handles a zero length and returns an empty string instead of failing. I should also look at whether any other type in the writer skips its payload when the value is empty in the same way. Existing stored archives that already have a bare empty type-12 entry will still be misread. I can't fix that from this side without guessing, so I will leave a note about it.

Tests should round-trip through the writer and reader with a property after each date and each string, so that misalignment shows up. They should cover a type-5 date, a type-17 date, a non-empty type-12 string and an empty type-12 string. Each check should confirm that the dates come back as the same day, the empty string comes back as empty, and the following property's name, type and value are intact.